Several places each read a business object's main table the same way: load the form's cached metadata, take its primary key field and first entry's table, and run a query that returns the key as FID. The full-text search fuzzy query, the record-id lookup, and the creator-name matching in query routing all repeat this. They drift apart: some alias the table as t and some don't. I want one shared way to query a form's table, so these lookups agree and stay easy to maintain. Results must not change.

Today FindRecords looks up the form's BusinessInfo and selects t.{PkFieldName} AS FID from Entrys[0].TableName aliased t. The private Query helper does the same lookup but selects the key AS FID plus * from the unaliased table. The creator matching in the routing code goes further and builds its own SELECT of the key and FName over the user form's table, with no WHERE at all. That makes three copies of the same metadata-to-SQL step, with small differences in aliasing.

I'll make one internal helper. It takes the form id, extra columns appended after FID, and a WHERE clause over the table aliased t, and it returns the raw rows. FindRecords becomes a projection of FID from it. Query passes ", t.*", so its rows still hold FID followed by every column. The creator lookup passes ", t.FName" with "1=1" as the condition. I prefer a columns fragment over a list of names because callers already write SQL fragments for the WHERE clause, and both "t.*" and single columns fit without extra formatting. The helper has to be internal, not private, because the routing code calls it from another class.

The main edge case is the alias. Query's callers used to write conditions against an unaliased table. Unqualified column names still resolve once the table is aliased t, but any condition that qualifies a column with the bare table name would break, so those WHERE strings still need a check. A test should confirm that Query rows still carry FID plus every column, that FindRecords returns the same ids as before, and that creator matching still picks the longest FName contained in the text.